The label's two-decimal number display is wrong in two ways. On machines whose locale uses a comma as the decimal separator, the number shows with a comma. Two-digit whole numbers such as 12 show as "1200" instead of "12.00". The label should always show a dot and two decimals, whatever the system locale.

Right now `s1` is built by concatenating the rounded float with an empty string. That conversion uses the current culture, so on a comma-decimal locale the text contains a comma. The padding branches below it decide what to append purely from `s1.Length`, and the comment expects dot-style output such as "3.00" and "0.50". Formatting with `CultureInfo.InvariantCulture` gives a stable dot-separated string. That keeps both the displayed text and those length checks consistent, and it is simpler than making the padding logic aware of separators.

The second bug is in the `s1.Length < 3` branch. A two-character result like "12" gets "00" appended and becomes "1200", so that branch needs to append ".00". A two-character value such as "-3" would also probably land there and come out as "-3.00". I haven't re-checked the other branches against the invariant output. Tests should pin down that 12 renders as "12.00" and that 0.5 renders as "0.50" when the thread culture uses a comma separator.